When a player leaves the town for the character screen, parts of the game stay behind it: the player's character, the chat and the controls can still be found and touched there. Only going back to the title clears them properly. Leaving the game should tidy up the same way whether the player goes to the title or to the character screen, while the normal step from the title to the character screen at login stays untouched. Also, logging in again currently re-reads every data table even when none changed, which makes each re-login slower than it needs to be.

Right now the cleanup lives in NetworkManager. When it sends the player to the title, it subscribes its own leaveGame to LoadingManager.OnFadeInEnd. Behind the loading screen, that method sends onGoToTitle to the CharacterManager and every PlayerAI, then destroys the control, chat, setting, login event, community and line friend screens. LoadingManager's closeTownUI runs for both "Title" and "Char_Create", but it only closes the town screen. So a move from the town to Char_Create leaves the character, a live chat input and the control buttons behind the character screen. The cleanup is tied to one caller when it should be tied to the scene change itself.

I'll move leaveGame into LoadingManager and hook it where the title and character-screen loads are already recognised, so NetworkManager only starts the title load. NetworkManager then no longer needs the chat, community, line friend, login event and setting usings; it still keeps Script.UI.Control. Char_Create must only count as leaving the game when we are not already on the title, since the login's own step to character selection has nothing to tear down. That is the `levelName == "Title" || levelName == "Char_Create" && !LevelIsTitle` condition, which works because && binds tighter than ||. The controls get destroyed only when the target is the title. On the way to the character screen, that screen hides them and starting with a character sets them up again. One timing catch: handlers subscribed after LoadLevel returns would miss OnFadeInEnd on a load with no fade, so that path must also yield a frame before firing.

For the data, the comment I'm adding states the rule. The managers keep their tables across logins, and only the managers' scene clears them. loadData currently calls DataReader.Load on every login. I'll run it only if nothing has been loaded yet or if some tables changed, and mark the data loaded once it finishes. If the load never finishes, the flag stays false and the next login tries again. loadAnimation still runs every time, as it does now.

Tests should check the exit from town to the character screen. Once Char_Create is loaded and the loading screen is gone, there should be no "Player(Clone)", TownUIManager should not be created, and neither the control's BtnA nor the chat's InputText should be touchable. The chat is now opened by whispering to another player in the town, so the guild tests need a second player in the room.